Deleting a folder in the device file browser ignores the protection for system and data folders. Browsing into /system and deleting one of its subfolders goes ahead instead of being refused. The refusal should apply to any folder whose full device path lies under /system/ or /data/, because deleting those can break the device. Separately, the new build.prop entry panel keeps Save disabled even after the user starts filling in a preset, so the entry can't be saved.

In the delete handler for the directory list, a folder is recognised by a Tag ending in "/". The guard tests whether item.Tag itself contains "/system/" or "/data/". The tag probably holds only the entry's name relative to the address in blkCurrentAddress, such as "etc/". If so, the substring never matches and the refusal never fires. Other handlers already join blkCurrentAddress.Text and the tag to get the device path, and the copy-paste handler is being switched to that same order. So the guard should build the full path the same way and test that, rather than compare against a hard-coded list of names. Browsing at "/" and picking "system/" still gives "/system/", which matches. Files keep being deleted wherever they are.

For the build.prop panel, the reset code restores the grey placeholder text and leaves Save disabled. Save should become enabled once txtNewBuildValue or txtNewBuildTitle gets focus, so the comment at the reset point needs to say that. A test should pin down that a folder below /system/ is refused even when its tag is a bare name.